The receiving screens keep their stock code entry control in a field called `bu`, and on some screens the warehouse control in one called `bt`. The other fields follow a clear pattern (`tbQuantity`, `tbWarehouse`, `tbPO`), so these two stand out. Anyone reading the PO receipt, inspection and job code has to work out what `bu` holds before following clearing, focus, validation or posting. I want both fields given descriptive names that match that pattern, on every screen that uses them. Behaviour must not change: same validation, same focus order, same posting values.

Right now `bu` is the control that `cChain.CreateStockCode()` returns. The rest of the form leans on it heavily. The clear routine calls `bu.Clear()`, and after a clear focus goes to `bu` unless the PO field needs it. The check routine either copies `bu.Text` into `Post.StockCode` for a "**" warehouse or runs `gmdlChecks.CheckStk(bu)`. The save-active test looks at `bu.TextLength`. A matched order line writes its description into `bu.Description.Text`. The serialize menu puts `bu.Text` into the SetupInvMaster XML, and a failed `CheckStockInPO` sends focus back to `bu`. The name says nothing about any of this. On the job screen `bt` is the same problem for the warehouse control made by `cChain.CreateTB(eFieldType.Warehouse)`.

The fix is a pure rename: `bu` becomes `tbStdStock`, and `bt` becomes `tbStdWhse` where it appears. The `tb` prefix matches `tbQuantity` and `tbWarehouse`. "Std" probably marks these as the standard fields the chain builds, as opposed to screen-specific ones. I thought about adding a descriptive property that wraps the old field. That would leave two names for one control, and the old one would keep showing up in new code. A straight rename lets the compiler find every use. Any reference I miss fails the build instead of failing at run time.

Several forms use `bu` without declaring it in the methods I'm editing. So the field is probably declared once in a shared base form, and all these screens rename together. I still need to find that declaration and rename it there. I also have to cover every form that reads it, including ones I'm not looking at right now. I should also check for designer code, or anything that finds the control by the string name "bu". A compile won't catch those.

Nothing about behaviour should move. The "**" branch still takes the typed stock code without `CheckStk` and sets `DestinationWarehouse` from `sNonStockedWhse`. The existing comment notes that on one screen a stocked warehouse runs `CheckStk` twice. Fixing that is a separate change, and I won't mix it into a rename. The save-active conditions differ between screens: one ignores a quantity of "1" when the default quantity is One, and another doesn't. Each keeps its own logic; only the identifier changes. `ShowInspection = true`, the `Qty` link to `tbQuantity`, and `Enabled = false` on the job screen's display-only stock field stay exactly where they are.

One edge case matters on the job screen. `tbStdStock` is only created when a job is being created or the stock code is displayed, so the null check before setting `ShowInspection` has to stay. The same goes for `bDispStk` guarding the `Job.StockCode` assignment. `tbStdWhse` is created either in the create-job path or the warehouse-transfer path, so it can be null on other paths. Any reader has to keep the same guards it has today.

The first test is that the solution builds with no remaining reference to `bu` or `bt` as these fields. After that I want a quick check on each affected screen. Clearing a line empties the stock code and focuses it when no PO is needed. A "**" warehouse posts the raw stock code. A bad stock code on a normal warehouse still blocks the post. Saving with a part-entered line still triggers `PerformSave`. Serialize still sends the entered stock code. On the job screen, the disabled stock field still shows the job's stock code.